The award card buttons in CardPanelCardBtn still test award types against an older enum, eAwardType, with EAT_Money and EAT_ItemInven. The rest of the project now uses a single award type scheme. SetInfo should classify money and item awards the same way AwardManager grants them, so the card shows the right icon and text.

SetInfo casts eventAwardInfo.mType against eAwardType.EAT_Money and eAwardType.EAT_ItemInven. For money it shows the MoneyPurchseIconImg3 sprite and "+ #0" text. For items it looks up a ScriptItemInfo through ShopInfo.GetScriptItemInfo. AwardManager now switches on EAwardType.eAT_Money and eAT_Item, and the mission script sets its awards with EAwardType values such as eAT_Money. If the button keeps the old enum, it either fails to build or compares against values that may no longer match what AwardManager grants. So I point both branches at EAwardType.eAT_Money and EAwardType.eAT_Item. EAwardType is in the global namespace, so the file's NaGUIInfo import does not provide it. The rest of SetInfo keeps its logic.

The old "ItemInven" member now maps to eAT_Item. AwardManager treats that value as an item id or a friend id, so the card's item branch may also get friend ids. When the lookup fails, the card probably shows nothing useful, and that path needs a look. A test should feed awards typed as eAT_Money and eAT_Item and check the sprite and text for each.